The lane/driver detail panel shows several wrong or fragile values. In endurance mode it always shows the team's first driver, even after the operator has switched to another driver for that lane. The per-heat lap count takes away the removed laps but ignores the added laps, so the number disagrees with the adjustments listed next to it. The overall best lap can show a bogus value when no lap has been recorded. Clicking to change driver can fail when no driver is loaded. The panel should reflect the real state in every one of these cases.

In endurance mode the panel sets LBL_Team from drv.Family and LBL_Driver from drv.TeamDrivers[0]. The comment says the first driver is shown until the operator picks another. Yet the driver currently active on a lane is, probably, tracked per lane in drv.DriversIndex. So after a change of driver, a refresh puts the label back to the first driver. I mean to index TeamDrivers by DriversIndex[lane] and update the comment to match. This assumes DriversIndex has an entry for every lane and that each value is a valid index into TeamDrivers. That still needs a look where DriversIndex is filled in and where Change_Driver changes it.

The heat lap text is MancheLaps[lane] minus ManchesSubLaps[lane]. After it come, when nonzero, the removed-laps suffix (txtSubManche) and the added-laps suffix (txtAddManche). The added laps appear in the suffix but never reach the number, so a heat with laps added under-reports. The fix is to add ManchesAddLaps[lane] to the figure and keep both suffixes as they are. I don't touch the total line: it uses drv.RealTotalLaps with subManche and addManche, and whether RealTotalLaps already counts the adjustments still needs a look.

For the best lap, both the initial fill and the later refresh through drvPointer filter Best_Laps down to nonzero times of day, order them, and call FirstOrDefault. The result is only checked against DateTime.MaxValue. When every entry is filtered out, FirstOrDefault returns default(DateTime), not MaxValue. That default then passes the check and gets printed as if it were a real lap. I'll add a test against default in both places. Changing the sentinel stored in Best_Laps is the other option, but it would reach beyond this panel, and MaxValue may be relied on elsewhere, so I keep the MaxValue test too.

Change_Driver returns early when TeamDrivers is null or empty, but it reads drvPointer.TeamDrivers before checking drvPointer itself. If the panel is clicked before any driver is bound, that throws. Putting a null check on drvPointer first in the same guard fixes it without changing the flow.

Tests should cover several cases. An endurance driver whose DriversIndex for a lane is not zero must show that team member. A lane with, say, 12 laps, 2 removed and 1 added must show 11 with both suffixes. A driver whose Best_Laps are all zero times must leave PanelBestAll unset in both the initial fill and the refresh. Finally, clicking change-driver with no driver loaded must just return.